When an event is pulled out of an MDF-e lot, the code sometimes picks the wrong `<eventoMDFe ` opening tag or cuts the lot XML in the wrong place. The tag offsets need to come from the same, current lot XML that the event Id is later looked up in.

Right now the loop collects the offset of every `<eventoMDFe ` in `eLotXml`, and the nearest offset before the event Id is taken as the enclosing tag. The Id itself, and the substrings built from it, are probably looked up in `_processor.eLotXml`. That copy gets rewritten: every empty `<nProt></nProt>` is filled with the protocol just found. Once that happens, the two strings differ in length. Every tag after a filled nProt moves by the protocol's length, so the "nearest preceding" offset can point at the wrong tag or land in the middle of one. I'll read the offsets from `_processor.eLotXml` so they match the string that was updated. In the other handler, the lookups move to a local `lotXml` that gets the same nProt replacement, for the same reason.

I still need to check that the Id search near this loop uses `_processor.eLotXml` too. I also need to check what `eLotXml` refers to here. If no tag is found, the list just stays empty. A test should build a lot with several events, fill a protocol before the removal, and check that exactly the right eventoMDFe block, including its Signature, is removed.